The static data-access classes have meaningless names: DatabaseZ holds cost items and Database2 holds price settings and product search. Readers cannot tell what each class is for without opening it. Give them names that say what they cover, and keep behaviour and tests unchanged.

DatabaseZ is a static class for the CostItems(Id, Name) table. It creates the table, and adds, lists and deletes items, opening its own connection per call. Database2 covers price settings (markdown, discount, surcharge), stock price updates and product search. Neither name says any of this, so every caller such as the settings window, the cost-item combo box and the tests reads as opaque. I am renaming them to DatabaseCostItems and DatabasePrices. A plain rename is enough. Splitting or merging these classes into the main Database class would widen the change beyond naming.

Because these are static classes called by name, every call site must change in the same step, or the build breaks. That includes the cost-item test, which creates the table, adds two items, lists them, deletes one and lists again. The test's assertions stay as they are; they already pin down order and deletion. The doc comment says DatabaseCash joins on CostItems, which is probably a SQL join and not a class reference. It still needs a look for any use of the old type names.